When the server closes the connection with a negative close code that has no entry in the error message table, the client crashes while building the error popup. Any unknown code like that should still show a generic "Error" message with the usual OK/quit button.

In PacketManager, for negative close codes, the error popup takes `table` from the error message table lookup and passes `table.szText` straight to ScriptLocalization.Get. The existing comment admits there is no null check, so every negative close code other than -203 and -204 needs a table entry. If the server sends a code that isn't listed, `table` is null and the dereference throws. The player then never sees the message box or reaches the OnQuit handler. That assumption breaks whenever the server adds a new code before the client data catches up.

I'll guard the lookup in place. When `table` is null, strMessage falls back to ScriptLocalization.Get("Error"), the same key the title already uses, so no new localization key is needed. Title, type, button type and strOkFuncName stay as they are. The comment should describe the fallback instead of the requirement. A test should send an unmapped negative code and check that the box shows the generic text and still quits on OK, and that a mapped code still shows its own text.